Game-flow tests drive the menus with long, hand-counted keystroke strings. The save/load test only picks a difficulty and reads mail, so it never shows that credits and mission progress survive a reload. Tests need a readable, reusable way to launch a mission by its row and fly it to completion, so save/load and progression can be checked after real play.

The test helper class already has Run, which feeds a newline-separated keystroke script to the game, and Times, which repeats a key step. Every test still spells out the menu path by hand, though. The save/load test for difficulty and lists chooses Lancer, reads the mail and saves. Because it never earns anything, a regression in credits or mission state on load would slip by. I want a Launch(row) helper that builds the path from the hub. It goes down to MISSIONS, enters, moves down to the given row with Times, then confirms the briefing and launches. Beside it I'll keep named script constants for flying particular missions: TrainingZone, PirateCleanUp, LastPaycheck, and a plain five-second Survive.

These are fixed constants instead of a general pathing routine. The missions are deterministic, so a recorded input sequence is simpler, and a comment on each one says what it does. The risk is fragility: if a ship's turn rate, the debris layout or the frame timing changes, the counts stop matching. A test should pin this down by checking the end state, not just that input went in. The updated load test does that. It flies Training Zone on Rookie, saves, reloads, and asserts Credits: 560, three missions with the first marked isVr, the first mail read and the second unread. The other scripts will probably get mission tests of their own.